The wrapper for the map ActiveX control gives .NET code no usable form of the control's mouse down, mouse move and mouse up notifications. Nothing carries the button, the shift state and the pointer position for them, so hosts cannot follow pointer activity over the map. I want each of these three events to arrive with all four values exactly as the control reports them, in the same style as the map events the wrapper already exposes.

The wrapper file already follows one pattern for each control event it exposes: a small class marked as a TEventProvider argument holder, followed by the AxMapXEventMulticaster that implements ZentaTix._DMapXEvents. Before the multicaster can raise the mouse events, each one needs its own argument holder. I am adding one class per event, named to match the existing _DMapXEvents_ convention, so that the multicaster and any event declarations on AxMapX can refer to them the same way they refer to the others. Each class takes button and shift as Int16 and x and y as Int32, in that order, and keeps them in public fields with the same names.

The holders could arguably be shared, because all three carry the same four values. I am still keeping three separate classes. One class per event matches the shape of everything else in the file, and it lets each delegate name its own argument type. It also leaves room to change one event later without touching the other two.

I want the coordinates stored exactly as they are received, with no scaling or conversion, and the doc comment says so: they are pixel positions within the control. Whether the multicaster's handler methods, the delegate types and the events on AxMapX also need to be added or adjusted still needs a look in the rest of the wrapper. A test should fire each mouse callback through the multicaster and check two things: the control arrives as the sender, and all four values come through unchanged. The test should use values that cannot be confused, such as different x and y and a non-zero shift.